The gift-box open check in GiftManager still keeps an overall count of required inventory slots. Nothing uses it anymore, because the room check is now done per backpack. Remove that leftover so that only one slot calculation remains to read and maintain.

The method that decides whether opening boxes fits in the bag builds per-backpack lists: NeedSlotbox, ItemTypebox and GiftCountbox. Each backpack is checked against its own room, as the comments say. For random boxes, each entry of NeedSlotbox is capped with Math.Min(nBoxNum, GiftCountbox[j]). Alongside this, the method still sums nNeedSlot across all items. In the random case it also overwrites nNeedSlot with the smaller of nBoxNum and GiftBoxes[nBoxid].Count. That total looks like it feeds the decision, but the per-pack lists are what matter. The total is dead weight and could mislead a reader about which limit applies.

I'll delete the declaration, the accumulation and the random-case branch. The per-pack logic, the isRandom handling of NeedSlotbox and nItemType stay as they are. I still need to confirm that nothing later in the method reads nNeedSlot, or the file won't compile. Behaviour should be unchanged. A test should pin that down for stacking, non-stacking and random boxes, including the case where nBoxNum exceeds the gift count.